The UI tests that drive the app through a scripted phone session are flaky. When a step kicks off work off the main thread, most noticeably on a first, cold run, the app can still be on its loading overlay after the phone reports idle. The next step then looks for an entry, button or item that is not on screen yet, and the test fails or acts on the wrong page. Starting the app, typing, tapping, picking and logging in should each leave the session on the real destination page before the test carries on, so results stop depending on timing.

Right now `StartAppAsync` just returns `PhoneSession.StartAsync(AppFactory.Create)`. `TypeAsync`, `TapAsync` and `PickAsync` each resolve a number with `Find` and pass the command to `session.RunAsync`. The login helper also taps the last "Log In" button through `RunAsync` directly. That is only as reliable as the phone's own idle wait. When a command starts background work, the screen can still be `LoadingPage` at the moment `RunAsync` returns. The next `Find` then runs against that overlay's items and fails to find what it needs.

I'm adding one wrapper that runs the command and then, while `PageName()` equals "LoadingPage", issues "wait 1" and appends its printed output. It gives up after 30 tries so a stuck overlay ends the test rather than hanging it. When the cap is reached it simply returns, so the following step or assertion reports the failure. I could raise the session's global idle timeout instead, but that makes every step slower and still cannot see work the phone does not treat as busy. Polling for the overlay's absence checks the thing the tests actually depend on. Concatenating the outputs keeps the returned transcript complete for callers that inspect it.

Every high-level helper should go through the wrapper, not just a few. That means type, tap and pick, the final tap inside the login helper, and app start, which settles with "show" so the first screen is real before any `Find`. The earlier checkbox taps in login already use `TapAsync`, so they pick this up too. A test should start the app and log in on a cold run, then assert that the page name is the expected destination, never "LoadingPage".